In the part of PrescricaoRepository that resolves prescription item names, the variables holding the codes and records looked up in the Movi table are called codigosMove and moveMedicamentos, while the entity, its fields and the nearby comment all say "Movi". The mismatch looks like a typo and makes the code harder to read and search. The names should match the Movi table they refer to. This is part of a wider cleanup of unclear local names in the repositories. Behaviour must not change.

Right now the method takes codigosApm and, for items of type "E" or "P", collects a distinct list of ApmCod values into codigosMove. If that list is empty, moveMedicamentos is an empty dictionary. Otherwise it holds the Movi rows whose MoviCod is in the list, keyed by the trimmed MoviCod. The final query then looks each ApmCod up in that dictionary and binds the result to a range variable already called movi. The comment above says E and P resolve through Movi. Every other identifier uses Movi, so the "Move" spelling is the odd one out. Someone searching for Movi usage would miss these variables, and "move" reads as a verb.

I'll rename the two locals to codigosMovi and moviMedicamentos, and update every use: the Count check, the Contains predicate inside the EF query, and the GetValueOrDefault in the final projection. Renaming only the collection keeps the query shape and the empty-list shortcut exactly as they are, so nothing about the SQL or the results changes. I'll compile to confirm no reference to the old names is left in this method. A test is not really needed for a pure rename. If there is one for this lookup, it should still show that E and P items get their MoviNom and MoviNomGen, and that names containing "DILUENTE" are still filtered out.